The code-behind of the main window mixes short type names with fully spelled-out namespace paths for the same kinds of types. Service lookups, the connection-state field, the palette list, the async logs method and the connected toast call all repeat long qualifiers, even though neighbouring code already uses the short forms. This makes the file noisy and inconsistent with the view models, which are getting the same tidy-up. I want the redundant qualifiers gone so the names read the same way throughout. Nothing the user sees or any window's behaviour should change.

Right now the main window code-behind writes many type names in full. The service lookups use `GetService<ELTATOR.Core.Services.ApiClient>()`, `SettingsService` and `MtProtoService` with the same prefix, and the server picker is fetched as `ELTATOR.App.ViewModels.ServerPickerViewModel`. The `_lastNotifiedState` field is declared as `ELTATOR.Core.Models.ConnectionState`, yet its initializer already says plain `ConnectionState.Disconnected`. `SendLogsOnlyAsync` returns `System.Threading.Tasks.Task`, while its body calls `GetService<LogUploadService>()` unqualified. The palette record takes a `System.Action`, the palette list is a `System.Collections.Generic.List<PaletteItem>` in both its declaration and its assignment, the toast is called as `ELTATOR.App.ToastWindow.ShowConnected`, and `LoadIcon` builds its `System.Uri` with a stray space before the string.

Nothing here is broken. The problem is the inconsistency. The same file already resolves `ConnectionState` and `LogUploadService` by short name, so the qualifiers add length and make a reader wonder whether a different type with the same name is meant. The view models get the same treatment (`Clipboard`, `NumberStyles`, `CultureInfo`), so the goal is a uniform style, not a behaviour change.

I will drop the redundant prefixes and rely on using directives and the enclosing namespace. `ToastWindow` lives in `ELTATOR.App`, which encloses `ELTATOR.App.Views`, so it resolves without a directive. The other short names need a directive or implicit usings in scope: `System` for `Uri` and `Action`, `System.Threading.Tasks`, `System.Collections.Generic`, `ELTATOR.Core.Services`, `ELTATOR.Core.Models` and `ELTATOR.App.ViewModels`. The existing unqualified uses suggest the Core models and services namespaces are probably already imported. I still need to check the others at the top of the file and add any that are missing, rather than assume implicit usings cover them. I will also leave the `System.Windows.Media.Imaging.BitmapImage` qualifiers in `LoadIcon` alone. That keeps this pass narrow, and touching them would mean adding an imaging directive purely for that helper.

Ambiguity is the real risk with short names. `ConnectionState` also exists as `System.Data.ConnectionState`, and if that namespace is imported anywhere in scope, the short name becomes ambiguous or binds to the wrong enum. `Task` could collide with a project type of the same name, and `Action` or `List` could be shadowed the same way. If the compiler reports CS0104 or picks an unexpected type, I will keep the qualifier at that spot or use an alias rather than force the short form.

The compiled result should be identical. Each of these names should bind to exactly the type it bound to before, and the `GetService` calls keep the same generic arguments, so the same registrations are resolved. The friend setup, connect-device, Telegram, support and server-picker dialogs receive the same dependencies. The toast click still runs `ToggleConnectionCommand`. The pack URI string is unchanged apart from the whitespace outside the literal.

There is no new logic to unit test. The check that matters is a clean build of the app project with no new warnings or ambiguity errors, since a wrong binding would show up there. After that, a short smoke run is worth doing. I would open the command palette, trigger a couple of its actions, connect to see the connected toast, and open one of the service-backed dialogs. That confirms the DI lookups still return non-null services and the icons still load from the pack URIs.